On the dice board, the blur overlay never appears while the thrown die is in the air, even though it shows during throws elsewhere in the game. Throwing the die should fade the blur in as it flies, just as other throws do, so the dice board looks and feels like the rest of the game. The existing rule still applies: a die that lands off the board costs ten flip coins.

The blur behaviour probably decides whether to show by looking at the globally selected thrown object, GlobalScript.containerSelectedGO. The menu or table scenes set that to the chosen container, but nothing on the dice board does. So the blur either has nothing to follow or follows a stale object from an earlier scene, and the die never triggers it. The smallest fix is for the die to register itself as the thrown object in its Start, with a short comment saying why. Because Start runs on every load of the board, any leftover value gets overwritten. I prefer this to teaching BlurScript about the die type. That would add a special case to a shared script, while the die already owns its own setup in Start.

The dice test fixture needs a real blur. I'll add an Image named "Blur" that starts fully transparent and carries a BlurScript. The off-board test then throws with a touch, runs half a second, and asserts the alpha is above 0.9 while the die is flying. After that it drops the die off the board and keeps the existing "Sloppy Dice!\n-10 Flip Coins" assertion. That shows the blur and the penalty both work on the same throw, and I'll rename the test to say so.